The decimal-limiting helper GetRangeDecimal takes its decimal count through a parameter named num. That name says nothing. Callers and readers have to open the body to learn that it is the number of decimal places to keep, and the comments and XML doc inherit the same vague name. The parameter should carry a self-describing name, with the doc comment and inline examples matching it. Behaviour must stay exactly as it is.

GetRangeDecimal takes a string and an int called num. The int feeds Math.Round in two places: the branch taken when the text contains "-", which rebuilds a double from the text, rounds it and formats with "F" plus the count, and the decimal branch, which parses with Decimal.TryParse, rounds and trims with "0.######". In both it is plainly the number of decimal places, so I am renaming it to decimals. I am also updating the param tag and the inline comments that use num in their worked examples ("1.5E-3", "2.345", "3.10"). Otherwise the comments would refer to a name that no longer exists. The same pass renames a vague bool elsewhere (flag to saved in SaveAs), so this fits a naming cleanup.

I am deliberately not touching the logic. Midpoint-to-even rounding, the six-place cap in the trimming format, and a plain negative with no "E" falling into the catch all stay as they are. The only thing that could break is a caller using a named argument num:, so I still need to search the project for that. Positional callers are unaffected. A test should pin the documented examples unchanged: "1.5E-3" with 2 gives "0.00", "2.345" with 2 gives 2.34, and "3.10" with 2 gives "3.1".